The extension's parameter and catchment commands no longer line up with the updated project type enumeration in FOG.Interfaces: the members they use for "all types" and for HE7/Hystem projects are gone or renamed. The commands should again show their captions and become available only for HystemExtran 7 projects in edit state.

Right now this measurement data command registers its caption with SetCaptionMessageTooltip(ProjectTypes.All, …). IsEnabled requires three things: base.IsEnabled(), CurrentProjectType equal to FOG.Interfaces.ProjectTypes.HE7, and a workspace in edit state through Context.IsWorkspaceInEditState. The enumeration now names the HystemExtran 7 type HystemExtran7, so I compare against that. I pass Unknown where All used to go. Before I rely on that, I need to check how SetCaptionMessageTooltip treats Unknown. The comment says the caption is set for all project types, and that only holds if Unknown is handled as the catch-all. If it is not, the caption could disappear for real project types.

The same edit goes into every sibling command in the Parameters namespace. The two Catchment commands currently compare against ProjectTypes.Hystem, and they move to HystemExtran7 as well. Their comments still say "Hystem projects", which probably needs a look. A test should check that each command is enabled only for a HystemExtran7 project whose workspace is in edit state, is disabled for other types or outside editing, and that its caption text still appears.